The query service writes timestamps and integers into SQL text using the current thread's culture. On a server set to Thai or Finnish, dates come out in the wrong calendar or with other separators. DB strings must be identical in every culture.

Today the ToDBString extensions for DateTime, int and short call ToString with only a format string, so they take the formatting provider from the thread's current culture. Under th-TH the custom pattern yyyy-MM-dd HH:mm:ss.fff uses the Thai Buddhist calendar, which shifts the year. Under fi-FI the time separator can differ from a colon. The "G" integer format could likewise pick up a culture-specific negative sign. The SQL engine expects one fixed textual form, so I pass CultureInfo.InvariantCulture for the date and NumberFormatInfo.InvariantInfo for the integers. I could escape the separators in the pattern instead, but that would not fix the calendar, and passing the provider is the direct fix. The file probably needs a using for System.Globalization, which I still have to check.

A test should set CurrentCulture to th-TH and then fi-FI and assert that a fixed DateTime formats to exactly '2026-12-13 14:05:06.000'. It must restore the original culture in a finally block. The other ToDBString overloads still need a look for the same issue.